When a D20 microphone is placed in a room, the unit's dialog microphone configuration no longer finds its D20, its serial number or its own number, so the microphone is skipped or given the wrong ID. Placed microphones should be resolved to the D20 they belong to, and this should work with more than one D20 on a unit, so that a room's handhelds keep working once they are assigned.

The dialog microphone builder passes dialogMicrophone.LocationID straight to GetDeviceFromLocationID, GetSerialNumberFromParent and GetPlinkSepnFromVTable. Once a microphone is allocated to a room, that address is its room address, so none of these lookups reach its D20, and the item is dropped before any channel is reserved. I could teach each lookup about room addresses, but that spreads the same fix over several places. Instead I want one translation step in E2RCommon. It walks the D20 props under kernel.DeviceProperties, finds the D20 whose D20Microphone array holds an entry with the given LocationID, and returns the D20's address with one node appended: the microphone's own last node type, and its array index as the ObjectID. Any other address comes back unchanged, so unplaced microphones still work.

The appended node keeps the type of the room address's last node, which is probably DialogMicrophone rather than ePT_D20_MICROPHONE. The ID computation, which adds 1 to num for a trailing microphone node, must accept both types. Reading values from a D20 in the DMS protocol probably needs a look as well. A test should place the first microphone of each of two D20s with different serials. Each should yield an input with its own serial and ID, and neither should be skipped.